The fire-protection plan tab should list plans from two sources: the site's plan folder under the configured theme-report files path, and the plan documents filed for the site. When no files path is configured, the tab should still open quietly and show just the filed documents. Today the no-folder case takes its own extra loading step and does not reliably produce that plain list. Opening a plan by double-click must start the drawing at its real location in the folder tree. Both cases need a regression test.

In ucPlan, the loader first resolves ThemeReportFilesPath and branches on the result. If it is an Exception, a critical MsgBox titled "Themenbericht" is shown. Otherwise a folder is expected. The comment there says that in the Exception case no folder is found, so only filed documents are listed. The Nothing branch does not match that: besides resetting m_idx to 0 it calls LoadBrandschutzplaeneManuell, a separate manual loading path. I still need to check exactly what that routine does. It is probably a leftover fallback that makes the no-folder case differ from simply "filed documents only", either through an interaction or through extra entries.

The smallest fix is to drop that call and keep the m_idx reset. The Nothing case then falls through to the shared code that lists filed documents, the same as in the Exception case. I prefer this to reworking LoadBrandschutzplaeneManuell so it only adds filed documents. That would keep two paths that can each list the same documents, and they would drift apart again. I should also check whether anything else still calls LoadBrandschutzplaeneManuell, and remove it if nothing does.

The test in ViewsTests should cover both states through PlugInManager.ThemeReportFilesPath. It builds a temporary tree with a BRANDSCHUTZPLAENE folder for 100001 holding a pdf and a dwf, plus a folder for 100002 that must not appear. It files one document in ixdoc and t_doc_ext for rkv_id 100001. With the path set, the list must read "100001 EG", "100001 Lage", "Fluchtwegplan" in that order. This shows that file extensions are stripped, other sites are excluded, and filed documents come after folder plans.

The test then selects the dwf entry and raises OnMouseDoubleClick on ListView1 through reflection. It asserts that PlugInManager.Instance.OpenedDrawing equals the full path in the tree. With the path set to an empty string, the tab must show only "Fluchtwegplan". A Finally block resets the path and deletes the tree, so other tests are not affected.